The 3D viewport control misbehaves before its Direct3D device exists and while it renders. If EnableWorldManual is set, or the HUD line settings are read or written, before Reset creates the device, the control hides itself or throws. Toggling rendering on again can leave an earlier render thread still running. The projection ignores the control's aspect ratio, so the scene looks stretched. An exception while drawing can leave a scene open on the device. The control should be robust to all of these.

Right now the EnableWorldManual setter sets Visible to false whenever _device is null, so a host that configures the control before Reset ends up with a hidden viewport. LinesColor and LinesShow go straight to _hud, which only exists after initialisation, so touching them early throws a null reference. I'll only change Visible when a device is present. With no HUD, the getters will report Color.Empty and false, and the setters will do nothing. The test should pin this down: after setting EnableWorldManual to false before Reset, Visible is still true and LinesShow reads false.

When rendering is enabled, a new thread running OnRender is created without checking whether an earlier one is alive. I'll abort a live previous thread first, so the earlier one is told to stop before the new one starts. Abort is blunt, but it is the simplest fit with how the thread is managed here. The projection passes a fixed aspect of 1.0f. I'll use Width divided by Height, with Height clamped to at least 1 so a collapsed control doesn't divide by zero.

In the render loop, an exception from DrawScene or the overlays skips EndScene. The outer catch swallows the exception, but the device is left mid-scene and the next BeginScene fails. Wrapping the drawing in try/finally guarantees EndScene runs, and Present stays after it.

Related fixes belong elsewhere: disposing GDI fonts after building Direct3D fonts, guarding null mesh materials, keeping material and texture lists aligned on load failure, and releasing the polyline vertex buffer when it is cleared. The test checks that an empty PolyLine leaves _vertexBuffer null.